Each UI test class in the test project spins up its own STA thread and WinForms timer, captures exceptions, and joins with its own timeout. That boilerplate is duplicated and drifts apart. The tests should share one harness so that threading, timeouts and error reporting behave the same everywhere.

Today this Calistir creates an STA thread and starts a 100 ms System.Windows.Forms.Timer. Each tick closes every visible modal form through the kapat callback. The test body runs inside a try block that stores any exception in a local hata. The finally block disposes the timer and calls TestApp.Close. The caller joins the thread for up to 120000 ms and then rethrows the stored exception wrapped as "test body failed". The other test classes carry near-identical copies with different intervals, timeouts and cleanup calls. I want one TestApp.Calistir that takes the body, a tick handler and an interval, and does the thread, timer, join and rethrow in one place.

Here only the tick logic and the 100 ms interval stay local. The loop over OpenForms that calls kapat on visible modal forms stays the same. The 120-second timeout and the "test body failed" wrapper no longer live in this file, so the shared helper's own timeout and error shape apply. That helper still needs a look to confirm it closes the app the way TestApp.Close did here. Callers that marshal work through BeginInvoke need a shared way to record their failures, so the sibling files report through TestApp.Hata. The using System.Threading lines become unnecessary in those files. A test should still check that a failure in the body is surfaced, that a dialog left hanging ends in a timeout rather than a hang, and that modal forms get closed on each tick.